In the polarcocca level, fruit that falls and lands just lies there. The player can't pick it up with the beam, so it is lost. A landed fruit should be collectible by beaming it. Doing so should add one to the player's fruit count and free up the spot where it landed. Without this, fallen fruit is pointless.

Today a falling_fruit plays its impact sound when it lands, but the beam does nothing to it. There is no path to increment game_data.Instance().fruits or to release its slot. I want a landed fruit to report that it is collectible. Beaming it for long enough should add exactly one fruit and clear its busy state so the slot can be reused. I'm putting the collection logic on the fruit itself rather than in the beam or the cocca controller. That keeps the collectible and busy state local to the fruit, and each fruit can be queried directly. An edge case is a fruit that is still falling: it must not count until it has landed. So collectibility should only turn on after the impact.

This changes pacing, so the beam hold needed to break the ice on minorca goes from 40 to 50 frames. Also, the pot now takes until frame 720 instead of 600 to run out. I'll bump both existing tests. The new test should wait for a collectible fruit and check that the fruit_impact sound played. It then beams that fruit for 25 frames and asserts that the count rose by exactly one and that the fruit is no longer busy.